The loop that rewrites stat lines into "old → new" form uses one-letter and numbered variable names for the before value, the after value and their parsed numbers. It is hard to tell at a glance which value is which, and the long condition is awkward to read. Make this block easier to follow and review without changing its output.

Right now each cleaned line is split on the first colon to get a label. The loop skips the line unless the label has a non-null entry in all three of before, after and observed. It then matches Number against the before and after strings and skips when either match fails or the two strings are equal. Otherwise it rebuilds the line from the label, the before number in grey, the after number in yellow, and the after string's text past the matched number length as the suffix. The behaviour is fine. The trouble is that a, b, m1 and m2 say nothing about their roles, so the suffix coming from b and m2 is easy to misread as coming from the before side.

I'm only renaming: a and b become beforeValue and afterValue, m1 and m2 become beforeNumber and afterNumber. I'm also rewrapping the long condition and the concatenation. The checks, their order, the colours and the arrow stay exactly as they are, so the rendered text should be identical. Any existing test of the formatted output should pass unchanged. A useful one to have pins down a line whose after value carries a unit suffix.